When a Python script returns JSON whose "data" field is explicitly null, the tool fails while converting it into the returned data dictionary, and the user gets no useful result. A null "data" should be treated like a missing one, so a successful script still reports its result message.

Two places parse the script's raw JSON output with JObject.Parse, read the "result" message, and then take obj["data"] and turn it into a Dictionary<string, object> whenever the token is non-null in C#. JSON.NET gives back a JValue of type JTokenType.Null for an explicit null, not a C# null, so the current check lets it through. In the first branch the script's data is meant to replace returnData entirely, and a null there probably leaves returnData null or throws before the "success" key is written. The fix is to also skip the token when its Type is JTokenType.Null, in both places.

I am keeping the existing guard structure rather than wrapping the conversion in try/catch. A catch would hide real shape errors, such as data being a string or an array, and those should still surface. Other JSON-reading spots in the project may need the same check; that still needs a look. Tests should cover "data": null in both branches and check that the message is kept and returnData stays usable. In the first branch the test should also confirm the success flag is still set. A case with no data key at all should behave the same way.